The drag tutorial overlay on the first stages never goes away in the hosted game. Once shown, it stays up even after the player presses a block. It should react to the player's action, move to its next phase, and remove itself shortly afterward, as it does in the real game.

Right now the "Prefabs/Tutorials/MB_Tut_Drag" resource is built from only an Animator and a DragTutorial. Nothing forwards the player's action to the tutorial, and the Animator has no "Next" trigger wired to anything. So the overlay sits there forever. The updated test expects it to survive a tap on empty space, and survive half a second after tapping a block, then be gone half a second later. That means the "Next" trigger needs a 1-second duration ending in "DestroySelf".

I'll add a TutorialController to the prefab, set its private `_type` to TutorialType.ActionToMove through the existing Set helper, and hook `_actionEvents` to DragTutorial.CheckToNextPhase. That matches how the game scripts expect the pieces to be connected, rather than having DragTutorial listen for input itself. I still need to check that stage input actually raises the controller's action events only for block presses. The tap test should cover both a miss and a block press.